This file no longer compiles: it imports the FileSearch, DAO and Exception namespaces, which other files are dropping too. Stored user passwords also need to decrypt with the project's shared key definition, not a literal string typed into this call. Otherwise saved logins may fail to load.

When the user info is loaded from XML, the code reads the "Password" element and passes it to SecretCode.DecryptString with a hard-coded literal as the key. That literal probably does not match the key used when the password was written, so the decrypted value would be wrong. Copying another literal in would let the two sides drift apart again. I will point the call at the key constant under ImageViewerClient.GadgetModel.Const instead. I'll write it fully qualified so no extra using is needed. I still need to check that this constant exists and that whatever encrypts the password uses the same value.

I'm also removing the unused FileSearch, DAO and Exception usings so the file builds. Other files are dropping the Exception import in the same way. The else branch stays as it is. A test should save a known password, load it back through this path and get the original value, and the build should succeed with those namespaces gone.